Effects that involve an intimate relationship currently reach the client without saying who the other player is or which intimacy data applies. The effect object in ServiceApi.Effect should expose the partner player and the intimate details that the protobuf effect already carries, so UI code can render these effects correctly.

The effect wrapper in ServiceApi.Effect copies fields out of the protobuf effect in its constructor, including Flag, Str, TimeType, EndTime, EndTimeNew, EffectType, EffectSubType and Counter. It drops the other player and the intimate payload, so callers see an intimate effect but cannot show who it is shared with. I'll add two properties: OtherPlayer, typed as Pb.Player, and EffectIntimate, typed as Pb.EffectIntimate. Both are assigned in the same constructor as the other fields, from effect.OtherPlayer and effect.Intimate. The field on the message is Intimate. I give the wrapper property a different name so it does not read as a plain flag.

For effects with no partner, these fields probably come through as null or a default message. Consumers need to check for null before using them. Alongside this, the gift animation enum drops its mixed-case members Gift, Intimate and Teacher. The gift converter now switches on the uppercase INTIMATE, TEACHER and GIFT, so other uses of the old names still need a look. A test should build an effect that has both fields set and check that the wrapper keeps them. It should also check that an effect without them builds without error.